In the method that finds which unit owns a given point of the battle turn, the local variable for the computed position is named `tOpos`, which is cryptic. Rename it to something readable so the lookup logic is easier to follow, with no change in behaviour.

The method returns null when `turn` is below 0 or above `Battle.turn.Length()`. Otherwise it divides `turn` by `turnCost()` and rounds with `Mathf.RoundToInt` to get a slot number. A slot below 1 maps to `turnOrder[0]`, a slot past `turnOrder.Count` maps to the last entry, and anything else maps to `turnOrder[slot-1]`. The variable holding that number is called `tOpos`, and it is unclear what that name is meant to stand for. The nearby comments already speak of a "slot", so I'm renaming it `slot` to match them and make the ternary easier to read.

This is a pure rename. The rounding, the bounds checks and the throw on an empty `turnOrder` all stay as they are, and so does the integer division in `turnCost()`. The variable is local, so no other code depends on its name. Existing behaviour tests should pass unchanged; a useful one would pin down slot 0, an in-range slot, and a slot past the end of `turnOrder`.